The banner animation names its scale tween `posTween`, though the tween scales the banner to 4x and never moves it. Anyone reading the chain setup may think a position change is happening. Rename the variable so it says what the tween does, with no change in behaviour.

Right now the banner code builds two GoTweens. One is on `banner.transform` and uses a `scale` config to reach 4x with CircOut. The other is on `banner` and animates the "color" property to 75% alpha. A GoTweenChain appends the alpha tween first and the scale tween second, so the fade plays and then the scaling. The scale tween is stored in `posTween`, which suggests a position tween. That name is misleading, and it goes against the comment just above, which talks about the scale to 4x. I'll rename it to `scaleTween` so it matches the alpha tween's naming style.

The variable is local, so only its declaration and its use in the `append` call change. The chain order, durations and easing all stay the same, and so does the timing the comment gives for the second sound effect. Nothing needs a new test. Playing the banner and seeing it fade and then scale, taking 2 seconds in all, is enough to confirm the behaviour is unchanged.